The start screen sometimes shows stale save-slot information. If a game is saved and the start screen is shown again, the slot can still look empty or outdated. Every time the start screen is shown, each slot should reflect the current save, so players see what they can actually load.

Right now StartScreen reads the slot previews from inside Update. It tracks a _wasVisible flag and calls RefreshSlots only when it sees the screen go from hidden to visible. That only works if Update happens to run while the screen is hidden. When the shell calls Show(Start) again without an Update in between, or the screen never really becomes invisible, no edge is seen. The previews then keep whatever they read before the save. The trigger belongs to the moment the screen is entered, not to frame polling. The shell's Show already calls OnEnter on Game and BandEditor, so I give StartScreen a matching public OnEnter that calls RefreshSlots. I also add the Start case to Show. The _wasVisible field and its bookkeeping then go away, and Update just returns early when the screen isn't visible. That keeps the reads at once per showing, as before.

The test should copy the failing order of events. It builds a core on slot 2 and sets a player name. It shows Start, saves, and shows Start again, with no Update calls at all. Then it checks that the "Slot 2" button text contains the name followed by the date prefix, and that the button is enabled. That proves the refresh comes from entering the screen and not from frame ticks.